Choosing a car from the home page goes nowhere in the test build. The homepage car button should lead to the car-selection scene (level 2), but that scene has nothing in it: no car models, no portal, and no camera driving the selection screen. Players, and the scripted and automated play runs, need a working selection screen. It should show the start and unlock buttons and the car descriptions, step through the five cars with the arrows or a swipe while the camera glides between them, and let a chosen car start the race. It should only be visible while level 2 is loaded.

Today ScenesInit builds only the homepage object and its music, and its scene-switch handler toggles only that homepage, active when scene is 0. Level 2, the car selection, has no objects. So the SelectMoto behaviour never runs, and nothing draws its arrows, back button or description panel. To make the screen playable, I need to build the scene content in code, the same way the homepage is built. I create it once, in the same block that creates the homepage, and keep it inactive until level 2 loads.

SelectMoto moves a camera between fixed viewpoints. I take the five camera positions at height 28.92628 and the five yaws, from 102.3 up to 387.4612, and start the camera at the first position. A yaw above 360 is fine for Quaternion.Euler. The models are BMWZ4Mdl, FerrariMdl, LambMdl, BMWI8Mdl and TractorMdl. I don't hand-place them at guessed coordinates. Instead I put each one 50 units along the look direction of its viewpoint, with a pitch of 35.38556, so each car sits where its camera looks. Each gets a MeshRenderer in case SelectMoto toggles renderers. I also add a Portal object tagged PorEff, which SelectMoto probably looks up by tag to mark the chosen car. Whether it finds the models by these exact names still needs a look. The camera carries the Camera and SelectMoto components, the shared playMusic, and blank textures for next, prew, their "On" variants, the back buttons and motoDescBg, sized with the existing Blank helper.

The scene switch then sets this root active only when scene equals 2. Both objects are created in the same homePage-null check, so guarding on homePage is enough. Elsewhere, the tap and drag steps in Play and the script runner probably need one more fixed step, so SelectMoto's input sees a full press and release. In PurchaseFailed, the gem branch should record sTime like the success path does, so the failure alert times correctly.

Tests should check several things. The camera should start at the first viewpoint and reach the Ferrari viewpoint after "next". The description text should follow the arrows and a swipe, wrapping back to the tractor. Start should save currentMotor and load level 1. Cars should open at their mileage or when paid for, with a failed purchase leaving the lock unchanged. Upgrades should spend gift gems first.